Several identifiers across the game code are misspelled: invunerable, instersects, baloonCollected/baloonCount, dammage, HAS_ALL_BALOONS and baloonCompleted, plus a few comment typos. They make the code harder to search and read. Every use should get the correct spelling, with no change in behaviour.

In this file, the collectables loop skips pickups that are collected or still invulnerable, using en.invunerable and en.instersects(e). The balloon case (collectValue 5) increments w.baloonCollected and compares it with w.baloonCount to decide when to show the bearded face message. None of this logic needs to change. Only the names are wrong, and they are declared elsewhere: on Entity and on World. A rename here therefore only compiles if every declaration and call site is renamed at the same moment.

I am doing a straight rename and not adding correctly spelled aliases next to the old names. Aliases would leave two names for the same field and invite drift. The build is the test: it has to compile with no leftover old spellings. A grep for invunerable, instersects, baloon and dammage should return nothing. Saved data probably isn't keyed by these names, but the save format is worth a check.